The floating dock-in form in Autodesk.Map.IM.Forms no longer builds, or no longer binds to the right types. Its panels, caption label and dock/close buttons are declared with the bare names Panel, Label and Button. Something else in the project now answers to those names, so the form can no longer be sure it gets the Windows Forms controls. The form should build again and behave exactly as before. That means the same header, caption drag and double-click, dock-in and close buttons, and inner container panel, all as ordinary Windows Forms controls.

Today the form declares its seven child controls as fields of bare type Panel, Label and Button. These are _PanelTopInInside, _PanelHead, _LabelCaption, _ButtonDockIn, _ButtonClose, _PanelInner and _PanelControlParent. The internal virtual properties in front of them use the same bare names. The setters of LabelCaption, ButtonDockIn and ButtonClose copy the old field into a local of that bare type so they can unhook the MouseMove, MouseDown, MouseUp, DoubleClick and Click handlers. InitializeComponent then creates each control with new Panel(), new Label() and new Button().

The sibling files changing alongside tell me why this breaks. The grid control, both grid scroll bars and TBControl all gain aliases that pin Panel, Label, Button, Control, Splitter and PictureBox to System.Windows.Forms. TBControl also has to spell out Autodesk.Map.IM.Forms.Application. So these short names probably now resolve to more than one type, or to a project type under Autodesk.Map.IM.Forms. This file sits directly in a block namespace Autodesk.Map.IM.Forms. Here a type of that name in the namespace itself would win over any using directive at the top of the file. The danger is then not only an ambiguity error but a quiet binding to the wrong class. I still need to check which declaration collides, but the cure does not depend on that.

The other files pin the names with alias directives, and I could do the same inside this namespace block. I prefer to write System.Windows.Forms.Panel, Label and Button in full at every use here. This form has only a handful of uses, all in field declarations, property types, setter locals and InitializeComponent. Writing the full name makes each binding obvious to whoever reads the form later, and it does not rely on where an alias sits relative to the namespace declaration. That placement is exactly the subtle rule that bites in a file using block namespace syntax.

Every occurrence has to move together, or the types will not match. The property types must match their backing fields. The setter locals such as labelCaption, buttonDockIn and buttonClose must match the fields they read. The constructor calls in InitializeComponent must produce the same type the properties accept. I leave ToolStripMenuItem, MouseEventHandler, EventHandler and AlwaysOnTopChangedEventHandler as they are, since nothing suggests their names collide. The ComponentResourceManager line is already fully qualified. The behaviour of the setters does not change. They still remove handlers from the old control and add them to the new one.

One edge case is the designer. If it regenerates InitializeComponent, it may write bare names again. I keep the fully qualified form there so a regeneration would show up as a diff rather than a silent rebind. Other forms in this namespace that use bare Panel, Label or Button probably need the same treatment. That is worth a search across the project rather than an assumption.

A test should pin down that the project compiles. It should also check that the controls a constructed DockInForm exposes through PanelHead, LabelCaption, ButtonDockIn, ButtonClose and PanelControlParent are instances of the System.Windows.Forms types. Finally, it should check that clicking ButtonClose and ButtonDockIn, and double-clicking LabelCaption, still reach their handlers. That confirms the event wiring in the setters survived the type change.